The parameter of VuMarkPoster's setMaterial is called "wha", which tells a reader nothing about what the method expects. It should get a name that says it is the material applied to the poster, so the method reads clearly and matches the clearer names going in elsewhere.

Right now setMaterial(Material wha) looks for a child named "Poster". If there is none, it instantiates the "Poster" prefab from Resources and parents it without keeping world position. Then it assigns the argument to that child's MeshRenderer material. The only problem is readability: "wha" gives no hint that the value is the poster's material. I'm renaming it to "material" and leaving the logic alone. The rename is local to the method. C# callers that pass the argument by position won't notice. Any caller using a named argument such as wha: would break, so I still need to search the project for one.

This goes together with similar cleanups: the vague locals in MainCanvas.ScrollCheck and the misleading PlaneFinderScript names in VuMarkStory. Behavior doesn't change, so there's nothing new to test. A check that the project compiles and that posters still show their material is enough.